The exit confirmation on the login screen sets up its Yes/No dialog and reads the answer through bare numbers (style 4, result 6). These are hard to read and easy to get wrong. The dialog style and the Yes check should be expressed by meaning, with behaviour unchanged.

Right now the exit handler builds a TSD.Util.frmMsgBox, sets StyleMessage to 4 and treats ResultMessage == 6 as "Yes, quit". Those values probably follow the classic Win32 message-box codes (4 for Yes/No, 6 for IDYES), but nothing in this code says so. A reader has to know that convention to see that the confirmation asks Yes/No and ends the process only on Yes. I'll switch both to the named members, MessageBoxStyle.MsgBoxYesNo and MessageBoxResult.Yes, which the TSD.Util library offers for these properties. I'm not adding local constants, because they would just repeat what the library already names.

The config-change save prompt elsewhere uses the same 4 and 6 pair, so I'm updating it the same way to stay consistent. Behaviour must not change, so I still need to check that MsgBoxYesNo and Yes really map to 4 and 6. A test should show that choosing Yes still ends the process at once and choosing No keeps the login open.